When a chest is opened at Attack 99, the notice still reads "+1" (or the chest's amount) even though Attack cannot rise past 99. A player at the cap should see "Maxed" instead. The chest also saves before its SkillSpeed gain is applied, and does not save at all on the capped path, so a speed increase from a chest can be lost. Every collection should persist the full result.

CollectTreasure currently enters the attack branch whenever Attack is below 100. That includes 99, so at the cap it adds attAmount, clamps back to 99, and posts "+" plus attAmount. That is misleading. I'll tighten the condition to Attack below 99, so a player already at 99 falls through to the other branch. That branch needs to post "Maxed" and still hide the chest, and I have to check that it does both. I prefer this to special-casing the notice text inside the attack branch, because the branch then only runs when a gain is possible.

The Save(true) call sits inside the attack branch and runs before the SkillSpeed block. So the speed increment is never part of that save, and the capped path never saves. I'll move the save after the speed block so it runs once for every collection, before the sound and achievement handling. The test should set Attack to 99 and SkillSpeed just under 2. After touching the chest, it should assert that Attack stays 99, SkillSpeed is 2, "Maxed" is posted, and no "Speed Increased!" notice appears.